The loop that reads the "config" sheet of the chart workbook uses variable names that don't match what the columns hold. The first column is a sheet name and the third is a range address, yet they are called "data range" and "series names". This misleads anyone maintaining the chart setup. The code should say what each column actually contains, with no change in behaviour.

The loop starts at cell (2,1) of the "config" worksheet and reads three cells per row. It passes the first cell to ChartModule.CreateChartImage together with the chart name. It breaks when that value is null, and otherwise builds a ChartCustomConfig from all three values. The first value is really a sheet name and the third a range address. Calling them dataRange and seriesNames hides that, and it makes the constructor call read as if it received series names. Renaming the locals to sheetName and rangeAddress fixes the meaning without touching control flow.

I keep the changes local. The order of CreateChartImage and the null check stays as it is, and so does the loop condition comparing Value2 to "". Both look odd, but changing them would go beyond a rename. ChartCustomConfig's parameter names probably deserve the same wording, so I'll check them. Since nothing behaves differently, an existing test that loads a config sheet and checks the resulting list is enough.